The stage select scene offers no way to buy a stage unlock with diamonds, even though the shop's buy logic supports that item. The result window of a stage also has no way to share the clear. Sharing exists only as a fixed "stage 1" button that sits in the Cage scene. Players should be able to spend diamonds on the stage select screen to open the next stage. After clearing a stage, they should be able to share that specific stage from the result window.

At present the stage select builder makes the map icons, the dog, the ready window, the players' stages and the create-stage button. Nothing in it reaches the diamond purchase for a stage unlock. The buy button code can now handle StageUnlock: it grants one star from the first stage up to addNum stages after the last starred one. So what is missing is the scene wiring. I want a BuyDiamondButton set to ItemType.StageUnlock under the name StageUnlockButton. It should use the shop's existing buy window rather than a new copy, so ShopScene.BuyWindow needs to become public. The button also needs a BuyCheckWindow named NotEnough with a child message window, so a player short on diamonds sees the refusal.

For sharing, ResultWindow now has a shareButton field. When the window opens it shows the button only on a clear and fills in the stage number, the normal/difficult mode and the body text. The game scene therefore has to create a StageShareButton under the result window and assign it. If it is not assigned, opening the result throws. The Cage scene's hard-coded stage 1 share button goes away, along with its test.

Tests should cover several things. A new player can open stage 1 only, and clearing it opens stage 2 but not 3. Buying the unlock with exactly 30 diamonds spends all of them, adds a star without lowering existing ones, and opens stage 3. A second purchase with no diamonds shows NotEnough and adds nothing. A cleared stage's share button is active, its text names that stage, and two taps log only one action.